The date, financial-year and date-format validators in the bulk import sample each keep a counter of how many parts of the split input have been stored. Today these counters have names like integer1 and integer, which say nothing about what they hold and make the "too many parts" check hard to read. The counters should get names that describe their job, ideally the same name in all three validators, so the checks are easy to follow and compare. Validation behaviour and the error messages returned must stay exactly as they are.

Each of the three validators follows the same pattern. It trims the input, splits it into a string array (numArray1 or numArray), and loops over the parts. For every part it rejects an empty string, a non-numeric value, or a counter that already equals the length of the target array (dtTmp2 and dtFormat have length 3, finYear has length 2). Otherwise it stores the parsed value at the counter's position and increments the counter. The counter is therefore the number of parts accepted so far, and comparing it with the array length is what catches an extra part. The existing comment about a fourth part in the DOB check depends on the reader seeing that.

The trouble is only the names. integer1 in the DOB and date-format methods and integer in the financial-year method read like arbitrary placeholders. They hide the fact that the variable is both a count and the next write index. Because the three methods use different names for the same role, a reader can't easily tell that they share one pattern.

I'll rename all three to partCount. Each is a local inside its own method, so reusing one name causes no conflict and makes the parallel between the methods obvious. I considered renaming the arrays or pulling the loop into a shared helper. That would change more code than the task asks for, and the three methods differ in their messages and target arrays. A local rename is the smallest change that fixes the readability problem. Nothing else in the methods needs to change. I will leave the existing comments alone, including the note that the length-3 check never fires, since none of them mention the old names.

Every use has to be updated together. In each method that means the declaration, the comparison against the array length, and the post-increment index. A missed use would fail to compile, so a partial rename can't slip through silently. The initial value stays 0 and the increment stays post-increment, so the first part still goes into slot 0.

Tests should confirm that behaviour is unchanged. A well-formed dd-MM-yyyy date and a well-formed yyyy-yy year should still pass. Four date parts, or three year parts, should still return "Date should be in dd-MM-yyyy" or "Date should be in yyyy-yy". An empty part or a non-numeric part should return the same messages. A two-part date should still be caught later by the zero check rather than by the loop.